Several members on this shared NPC base type have the wrong type or are in the wrong place, and code that uses them does not build or behaves wrongly. The effect slots qvp and qxe need to hold particle emitters, not floats. trueFormID and curUniqueNPCID are identifiers and need to be integers. The qva, qvc, qwq and qws values used by NPC_250, NPC_260 and NPC_360 need to read and write the same shared timing values as their own classes, not a separate per-instance float. NPC behaviour and timing should then match what callers expect.

Right now the base type declares qvp and qxe as public floats, even though they sit next to other effect members such as the Flasher qvm, the Color qvn and the GameObject qvo. Code that assigns or uses an emitter through them probably fails to compile. trueFormID and curUniqueNPCID are floats too, so any caller that compares or indexes them as whole-number IDs needs casts, or does not build. Giving these four fields the right types fixes the mismatch at its source, rather than adding casts at each use.

The harder case is qva, qvc, qwq and qws. The base declares them as public instance floats. NPC_250 uses qva and qvc to mean the static skillInterval and skillCoolDownTime of its own class. NPC_260 and NPC_360 use qwq and qws to mean the static ATTACK_INTERVAL and ACT_TIMEOUT. With the base fields in place, a write through those names goes to a per-object float that nothing else reads. The shared statics never change. My plan is to delete the four fields from the base and add protected static properties in the two classes that own the real statics. Each property forwards its get and set straight to the static it stands for, so there is one copy of each value. If I kept the base fields and added static members of the same names in derived classes, the names would be hidden instead of resolved cleanly.

Before I remove the base fields, I need to check every other reference to qva, qvc, qwq and qws across the project. Any caller outside those class hierarchies would lose the member, so I have to confirm none exists. The same goes for any code that still treats qvp, qxe, trueFormID or curUniqueNPCID as floats: it needs updating. The ICollision interface also needs a getRadius that returns an int, since callers use that name.

Tests should pin down three things. Setting qva on an NPC_250 changes skillInterval, and the change shows up in another instance. qws on NPC_260 and NPC_360 reads back ACT_TIMEOUT. An emitter assigned to qvp is the same object when read back.